Two account and menu flows misbehave. First, a wrong password typed into the login window does not fail gracefully: the game backs out of the screen, probably to the "quit?" question, instead of saying so in the window and letting the player try again. It should show "Login failed." in the window, keep the guest account signed in, and accept a correct retry. Second, PLAY AGAIN after a finished practice match only drops the player back to the menu. It should start a new practice match against the AI. The tests should cover both.

Today a failed login in ServerController appends "Login Failed." to the global comment text and calls GameController.instance.Back() in both failure branches. That suits an automatic login at startup. But when the player is in the login window, Back from the menu probably raises the quit confirmation. The player is thrown out of the window they were typing in. The existing test for this case, LoginWithAWrongPasswordFailsAndKeepsTheAccount, only checks the global commentText, the guest's stored password, the header username and IsRegistered. It never looks at what the window itself shows, so it could pass even though the flow was poor.

The fix on the server side is to send OnLoginEnded(false) to the callback object when one exists, and to fall back to Back() only when none does. The login window can then show its own message, probably in its commentLabel. Startup logins, which have no callback, keep their current behaviour. I want the test to follow the player's real path, so I am folding the wrong-password check into J4. The test logs in as a guest and enters the other pilot's name with a wrong password. It then asserts that LoginWindow/commentLabel reads "Login failed.", that no ConfirmationWindow is shown, and that the header still shows the guest. After that it types the right password in the same window and completes the switch. The retry proves the window is still usable after a failure, which a standalone failure test could not show. The old separate test then duplicates this check against the wrong label, so it goes.

For PLAY AGAIN, RestartButton now records which kind of match was being played before it disconnects. That is 3 for offline practice with no ranked bot name, 1 for ranked and 2 otherwise. Something on the menu side presumably reads this to restart the same kind of match, and that path still needs a look when I wire it up.

The practice test used to start practice, escape straight away, and later force GameOver(GameResult.loss) on a second match. It then expected PLAY AGAIN to leave the in-game HUD hidden. That assertion encodes exactly the behaviour I am changing, so I am replacing it. The test now plays a practice match through to its end by killing PlayerShip1 three times with GetHit 1e4, waiting between rounds. It asserts PLAY AGAIN is on screen, clicks Restart, and checks three things: the comment text reads "Go!", the enemy is AI, and PhotonNetwork is in offline mode. In other words, a real new practice match has started, not a ranked search. Escape and confirm must still return to the main menu. The later Retry, username, and quit-confirmation checks stay as they are.

The timing is the fragile edge. The waits have to cover each death and respawn, and losing a round early or late would leave the match unfinished. I also want the Escape after the restart to bring up the leave-game confirmation as before, so I know the restarted match is a normal in-match state.